In the test scene harness, scripted contacts (landing, ores, the sack) fire before the first simulated frame begins, not during it. Collision-driven behaviour therefore runs out of step with a real frame. Contacts should be delivered inside the first frame, exactly once.

Right now `Play` places the player, invokes every queued contact right away, and only then starts the frame loop. That means collision handlers run before `Engine.Frame` has done anything. They react to state as it stands before the frame rather than as it would be when the physics step reports the hit. Landing pops balloons and ores add wealth, so both depend on that ordering. I want the contacts to run inside the frame, at the point where the engine would deliver collisions. So I'll pass them to `Engine.Frame` as a callback, which probably means that method needs an overload taking an action that it calls at the right stage. Letting the scene call them between frames would keep the same wrong ordering.

After the first frame I clear `contacts`, so later frames in the same `Play` call don't fire them again. One edge case still needs a look: if `frames` is zero, the contacts would never run. The tests should pin down the contact-driven outcomes: landings popping balloons, the intro landing popping nothing, ores adding their value, and the sack pickup.